The harness can open the NewBattle scene, but a PvE battle can't actually be played in it. The battle data the game reads from its text resources is missing, and only the stage files are served. The stage terrain, the hero panels and a couple of target effects don't load. Units have no attack animation, the battle UI's soldier buttons don't react, and there's no way to touch the field. I want to start a stage from the world map, pick a soldier, place it by tapping a screen point from the console, and watch the fight run to its result.

Today `RegisterBattle` registers only the XML files under PatchServer/Stage, as "Stage/<name>". `BattleDataManager` also reads "GameData/<name>" text resources, hit times among them, so the battle stalls as soon as it looks one up. I'd rather not add a second loop per folder. I'll keep the player's text resources under one PatchServer/Resources root and register every file under it, by its path relative to that root with the extension dropped. That makes "Stage/X" and "GameData/HitTimes" fall out of the directory layout. The relative path uses backslashes on Windows, so I turn those into forward slashes to match what the game passes to the loader. The existing stage XMLs have to move under Resources/Stage for their keys to stay the same.

The hero and soldier are registered through `Prefab` now. That makes their components the ones other objects' references resolve to. That's right for singleton roots, but not for unit templates that get instantiated once per placed soldier. I'll add a `Loaded` registration that adds the components without that role, with an optional callback to finish the prefab. For units the callback sets up the attack. The model's `AnimationParent` gets an `Animation`, and the base skill's clip becomes an "Attack" clip of length 1. Every skill's `Bullet` is cleared, because these are melee units and a bullet prefab would be one more thing to load. I still need to check that `BaseSkill2` and `Skill01` through `Skill03` are never null on these prefabs, since the loop dereferences all five.

The stage terrain is `Prefab/Stage/Stage01`. `TileLayerHelper` needs its width, height and tile size. I take them from the `Pathfinder` that the harness's dependency table already attaches alongside it, so the grid and the map can't disagree. Touches are raycast against ground, so I add a "Field"-layer child with a flat `BoxCollider` spanning width times tile size by height times tile size. Whether `LayerMask.NameToLayer("Field")` returns a real layer in this host still needs a look, because a -1 would silently put the collider on no layer. The attacker and defender hero panels get `HeroController`. The two target-ring effects are registered empty, since only their presence matters.

The scene itself needs wiring a real scene would have. `Camera.main` gets a position looking down on the map and a `LandCamera`. `NewBattleUI_InBattle`'s mark and indicator arrays get three slots each. The soldier list item and the three hero items of the team panel become tappable buttons that send "OnSelectSoldier". The item also gets a `UIButton` with a tween target and a sound view. The selected sprite gets a sprite, and the draggable soldier list gets its own `Camera` and `UICamera`. All of this runs as the NewBattle scene's setup step. The object manager's prefab also hands out HP bars that need a `HPBarController`, so its registration has to call the helper that adds one.

The stage buttons on the world map currently add a `UISprite` and a `BoxCollider` by hand. `UIImageButton` is gaining both as dependencies in the component table, so adding them again would duplicate the components. The target should just be the sprite that's already there. Tapping needs a console command that sets the mouse position and holds "Fire1" for one frame. `BuildingManager` should set `UniqueKey` alongside `DBKey`, since the battle probably tells buildings apart by it.

A test should check a few things. Resource keys come out as "Stage/…" and "GameData/…" with no extension and forward slashes. The terrain's helper dimensions equal the pathfinder's, and its ground collider matches them. A unit's `BaseSkill.Clip` is named "Attack". The world-map stage buttons carry exactly one `UISprite`. End to end, a scripted run should select a soldier, tap a point on the field, see a unit placed, and reach the result screen.